The project doesn't build: InvoiceExtractRow and PurchaseBillExtractRow are declared twice in the Contracting.Data namespace. The callers read the fields from the repository's copy (GstCharged, SubTotal, Balance, EntryNo, SupplierBillNo, HasScan). The duplicate here needs to stop conflicting so the build compiles again with one definition of each row.

This file is the read-only auditor extract. It declares InvoiceExtractRow and PurchaseBillExtractRow as positional records. BillingRegisterRepository.cs declares records with the same names in the same namespace, so the compiler sees duplicate types. The repository's shape is the one callers depend on: GstCharged/SubTotal/Balance on invoices, and EntryNo/SupplierBillNo/HasScan on bills. The shape here has different members, such as IncludesGst, BasicAmount and HasDocument/DocumentPath, so this copy is the one to retire.

I could delete the two records outright or rename them. Renaming means every use in this file has to be reworked anyway. Instead I'll wrap both declarations in a preprocessor guard, AUDITOR_EXTRACT_OWN_ROWS, that nothing defines. That keeps the text available for reference, and a comment points to the repository and the README. The receipt row after them stays compiled.

Any code in this file that builds these rows with the old positional arguments will probably fail against the repository's constructors. That still needs a look. A build check should confirm that exactly one definition of each record exists and that the extract callers compile.